Across the whip mod, the methods that log their return value under RuleLog copy that value into a throwaway local (r0, r1, result, _ret, rr and the like) before logging it and returning it. Some code also uses misleading or off-style names. In WhipMotion the flag that marks a new play of a lash clip is called "identical", which says the opposite of what it means, and elsewhere there are names like out_ and applied_slots. I want this cleaned up so the code reads plainly, with no change in behaviour or in the log text.

Right now, methods like WhipMotion.StandName, LogCoilHealth and IsAttacking end by assigning the value they are about to return to a fresh local. They then pass that local to ModLog.Every behind RuleLog.IsOn() and return it. The local adds nothing. The value already sits in a field (_stand), a local (ok, hit) or a literal (true), and nothing reads or changes it between the log call and the return. The same habit shows up in the UI readers and page builders and in the animation holder. There, some of the copies are packed into one-line blocks like { int _ret = n; ... return _ret; }, which are hard to read and hard to set a breakpoint in.

The worse problem is in the keyed-clip code of WhipMotion. The bool computed as clip != _lastKeyedClip || t < _lastKeyedT is named "identical". It is true exactly when the clip changed or time ran backwards, which is a new play. The comment above it says so, and that case resets _swingStart and sets lastT to -1. Anyone reading "if (identical) _swingStart = Time.time" would think the swing restarts when nothing changed. I'll rename it newPlay and leave the expression and its two uses untouched.

My approach is to log the source value directly and return it, rather than keep a differently named temp. For StandName I read _stand twice, once in the string and once in the return. That is fine because nothing runs in between. For IsAttacking's early exit I log {true}, so the message stays "returns True" as before. Where the returned value is an expression that is not already named, such as a.runtimeAnimatorController == controller in Holder.Swap, I keep a local but name it for what it means (swapped), so the comparison runs once. The snake_case and trailing-underscore locals (applied_slots, skipped_same_name, out_) become camelCase names that say what they hold. A fully qualified WhipItUp.Weapons.Ladder reference can be shortened if the file's usings already cover that namespace. That needs a compile check.

Every log key and message must come out byte-for-byte the same, including the "(line N)" suffixes and the throttle intervals. Those strings are what people grep for, so only the variable inside the interpolation changes. Every reference to a renamed local has to be updated, including the later uses of appliedSlots and skippedSameName further down OverrideFor. The compiler will catch any I miss.

This is a pure refactor. A test should pin down that the keyed-clip path still sets _swingStart and treats lastT as -1 when the clip switches or t goes backwards. It should also check that it does not do so when t advances on the same clip, and that the crack frame still fires only when it lies in (lastT, t]. Beyond that, a RuleLog-on run should produce the same "returns ..." messages for these methods as before.